When a journal voucher that is already stored is opened for editing from the list of issued vouchers, the edit screen is not set up for that voucher, so changing its concept and line amounts and saving does not reliably update the stored record. Editing an issued voucher should work like entering a new one: after the concept and the debit and credit amounts are changed and the save is confirmed, the stored voucher should keep its original number and carry the new concept and amounts, both on the header and on its detail lines.

The edit form's constructor, when given a libroDiarioId, loads the voucher types, emission points and documents, then calls ConfigurarCampos(0), and only after that calls MostrarDatos(libroDiarioId) to load the stored voucher. So the fields are probably configured against an empty, new-voucher state, and the data loaded afterwards does not get the configuration it needs. That would explain why an opened voucher does not save as an edit with its number intact.

The smallest fix that matches the intent is to run ConfigurarCampos(0) after MostrarDatos(libroDiarioId), so the configuration sees the loaded voucher. I prefer moving the call to adding a second ConfigurarCampos or special-casing the edit path inside MostrarDatos: the same call with the same argument stays, only its order changes, and the calls that follow (ConsultarProcesos, ConfigurarCentrosCosto) keep their order. I still need to check that ConfigurarCampos does not clear values MostrarDatos has just filled in, because then the reorder would trade one problem for another.

A test should reproduce how the issued-vouchers list opens the form. It should store a balanced voucher through LibroDiario, record its NumeroTipoComprobante, and construct the form with that id without any message box appearing. Then it should check that the form's _ComprobanteDiario carries the same LibroDiarioId, set both lines to 45.00, change concept and reference, recalculate totals, and save through mnuGuardar, expecting the confirmation prompt. Afterwards the stored Debe, the Concepto and the unchanged number should match, and the detail lines should hold 45.00 and 0.00 in debit. Checking the number is the important edge case, since saving as a new voucher would assign a fresh one.